Several comments in the core session class name result codes that do not exist in NZResult.NZResultCode. The SendRequest comment says InvalidParam, the Login failure comment says AuthenticationFailed, the Logout comment says AlreadyLoggedOut, and the Resume comment says HTTPStatusOK. The code itself uses InvalidParameter, AuthFailure, NotAuthorized and Success. Anyone reading these comments to learn which code a caller will receive is misled. The comments should name the codes the code actually returns, so callers can write their checks against the real values.

The comments in SendRequest, Login, Logout and Resume describe how each method reports outcomes, but they name codes that do not match the code next to them. SendRequest's null-request guard passes NZResultCode.InvalidParameter, yet its comment says InvalidParam. The Login failure branch calls RemoveAuthData with true when result.code is AuthFailure or SessionTimeout, but the comment says AuthenticationFailed. Both Logout guards pass NotAuthorized, while the comment claims AlreadyLoggedOut. The Resume comment says HTTPStatusOK, and I probably want to check the body of that early-return branch to confirm it really reports Success before I write that name.

The code is correct, so I'm changing only the comments and leaving the result codes alone. It would be tempting to add codes named AlreadyLoggedOut or AuthenticationFailed to match the prose, but that would change what callers receive and could break code that already compares against NotAuthorized or AuthFailure. Each comment should use the exact enum member name, so a reader can search for it and land on the right value.

The rest of each comment stays accurate and keeps its wording. Failed checks queue the callback on the main thread rather than calling it inline. SessionTimeout also wipes persisted data. Resume calls the callback without a null check. Nothing changes at runtime, so no test is strictly needed. If one exists for these paths, it should assert the real codes: InvalidParameter for a null request and NotAuthorized for a logout without a valid account or token.